The workshop test suite does not exercise three interactive tools that players use all the time: the seat's control button, dragging a loose body with the mouse, and the move arrow that shifts the selected chassis node. A regression in any of them would go unnoticed. I want one scene-level test that checks three things. Clicking the seat control button twice gives the seat control and then takes it away. Holding and moving the mouse pulls a body toward the cursor, and the drag marker resets on release. Clicking the right arrow moves the chassis creator's fixed node by one unit.

The existing tests in WorkshopToolsTests load a workshop with WorkshopScene.Load and check things like node files and the chassis container's child count. The input-driven tools are not covered yet. That means physics_drag on the main creator, the controleseat_button that toggles an hb_seat, and the axis_mover arrow that sends MovePart to the open creator. These break easily, because they depend on raycasts, layers, camera projection and message passing, all of which can drift. So I am adding a single test method that builds the minimal scene for each tool and drives it through simulated mouse input.

For the seat part I build a body with a Rigidbody and BoxCollider at y=3 with gravity off, so it stays put, and add a seat_component holding a seat(Clone) with an hb_seat. I need to give it a controle_indicator prefab, and the bodies have to reach the seat, so I send SetBodies from the seat's parent. The control button goes in as a child of the seat, 1.5 units to the side so clicks on it don't land on the body. It is kinematic, on the phy_part layer, and has a small collider. My understanding is that clicking it spawns "controle_indicator(Clone)" under the seat and a second click removes it. The test asserts exactly that pair, which pins down the toggle rather than only the first activation.

For dragging, physics_drag needs both sphere prefabs assigned. I press mouse 0 over the body's screen point and move the cursor to the projection of (2,3,0). After half a second of simulation the body should have moved partly toward the target. I use a loose range of 0.1 to 2 on x, because exact physics timing shouldn't be baked into the test. The drag_to_sphere should sit on the target point within 0.01. After release it should be parked at y = -1000, which is probably how the script hides the marker. Checking that detail makes sure the drag ends cleanly.

For the arrow, I get the chassis creator through WorkshopScene.ChassisCreator and call SwitchToChassisCreator so MovePart reaches an open creator. The axis_mover raycasts from the menu camera against menu_layer, so I set that to the UI layer. I place the mover in front of the camera and add an "arrow_right" child with a collider on UI. I rotate it by -90° around y so its direction resolves to world +x. I am inferring that from how the mover reads the arrow's orientation, and it needs a check against axis_mover before I rely on it. One Step lets the colliders register before the click.

On edge cases: the arrow click happens after the drag has released, so physics_drag shouldn't grab anything. Even so, the arrow lives on the UI layer and is seen by the menu camera, which keeps the two tools apart. The seat button is kinematic so the drag can't move it. Clicking at the button's world position relies on WorkshopScene.Click projecting through the main camera, as the other tests probably already do.

The test should pin down three results. The indicator appears and disappears on successive clicks. The body moves toward the cursor while the drag marker tracks it and then resets on release. A single arrow click moves fixed_node by exactly Vector3.right within 0.001. No production code should need changing, since this only adds coverage.